Many hand-written control templates repeat the same four template bindings on their frame Border: Background, BorderBrush, BorderThickness and CornerRadius. The repetition is noisy and drifts easily. Each template should get that frame wiring from one shared place, with identical behaviour.

Today the template builder here creates a Border and calls Bind four times, each with a fresh TemplateBinding from the matching TemplatedControl property. The same four lines appear in the ProgressBar root, the LayoutRoot and PART_LayoutRoot borders, the sliding-page frame and several others. The shared partial class of CompiledAvaloniaXaml already holds the context-creation helpers, so that is the natural home for one static helper. It would bind those four properties the same way, through a general template-binding helper that also takes an optional BindingMode. A DynamicResource helper can sit next to them for theme brushes.

Only the four frame properties go into the helper. Padding, ClipToBounds and the layout bindings stay at each call site, because they differ from template to template. The helper has to keep the default binding mode, so behaviour does not change. A test should build one of these templates and check that Background, BorderBrush, BorderThickness and CornerRadius still follow the templated control when its values change.